The frequent-packages statistics view and the comparer it uses to sort price columns use names like `str`, `str2`, `num1`, `ultraGridCell1`, `row1` and `item`. These say nothing about what the values hold. Anyone reading the header-caption setup, the table fill loop or the sort comparer has to trace each variable back to see whether it is a caption, a column key, a count or the x or y side of a comparison. The wanted outcome is that these locals carry names that state their role. Captions, sort order and table contents must behave exactly as they do now.

In the view, the header setup loop switches on each column's Key and assigns a localized SR caption to `str`, or null in the default case, which is then written as `Header.Caption` with an empty-string fallback. The loop then reads the key again into `str2` to decide whether to attach an `IntToStringCellValueComparer` for "price" or "patientpayment". Later, `num1` holds the number of packages, or zero when `items` or `items.Items` is null, and bounds the loop that fills the table. None of these names carry meaning. I'll rename them to `headerCaption`, `columnKey` and `packageCount`. Each is a local used only within its own block, so the rename can't reach beyond this method.

The comparer has the same problem, and it matters more there because it compares two sides. `ultraGridCell`/`ultraGridCell1`, `row`/`row1`, `item`/`ultraGridCell2` and `num`/`num1` make it easy to misread which operand is which. That is dangerous where the ordering rules are asymmetric: a null x returns -1 and a null y returns 1. Naming everything with an x or y prefix (`xCell`, `yRow`, `xValueCell`, `yValue`) makes the sign of each early return readable at a glance. I'm keeping the structure as it is, including the switch with a default branch and the separate `columnKey` read, rather than folding the key lookup into the switch. Restructuring would mix a behavioural risk into a naming cleanup.

The edge cases all have to survive untouched. Columns with no caption entry still get an empty header. A missing value column still falls back to the compared cell itself. Non-int values such as DBNull still count as zero. A zero package count still binds an empty table, so the grid is cleared. Because only identifiers change, the existing comments stay accurate. I'll reread them afterwards in case any refers to a variable by its old name.

There is nothing to update elsewhere, since locals are not visible outside their methods. Any existing tests should pass unchanged. If tests don't exist, the useful ones pin down behaviour, not names. For the comparer: null cells sort first, identical cells compare equal, and a price of 1000 cents sorts after 900 even though "10,00 €" sorts before "9,00 €" as text. For the view: the caption for each key, and an empty header for unknown keys such as the hidden value columns.